In the Damage component, the field that accumulates elapsed time between damage/heal ticks has a name that reads like an action or a flag, not a timer. Its name should say what it holds, so the tick logic is easier to follow and maintain. Behaviour must not change.

In Update, the Damage component adds Time.deltaTime to a float called takeDamage. When that value goes above 0.8, it calls DoDamage and resets the float to zero. Despite the name, nothing is being taken. The field is just elapsed time since the last tick, and the name makes readers think it is a damage amount or a boolean, especially next to killEnemy and heal. I'm renaming it to damageTimer because the field drives both damage and healing ticks. I'm keeping the word "damage" so it matches the class and DoDamage, rather than using something vaguer like elapsed.

This is a pure rename. The 0.8 threshold, the strict greater-than comparison, the reset to zero, the initial value and the Start and DoDamage logic all stay as they are. The field is private by default, so no other class can reference it. It isn't public either, so no serialized inspector value depends on its name. A quick search of the file for any leftover takeDamage use is enough. If there are tests, they should still show that a tick fires only after more than 0.8 seconds have accumulated and that the timer then restarts from zero.